When an admin rejects a request and gives rejection notes, the notes reach the entity in the rejection email. They should also be visible when the request is fetched afterwards, so admins can see why a request was turned down. The test suite should check this too.

In the catalog test, the admin rejects a location by calling changeStatus with status 3 and rejectionNotes "Out of area". The test then checks that the rejection email contains that text, that the KPI rejectedCount is 1 and that the entity gets a "Rejected" notification. Nothing checks that the note is stored with the request or returned when the request is read. The email alone could be built straight from the request body, so a lost note would go unnoticed.

I'll add a check right after the mail wait: GET /api/requests/{locationId} and expect data.rejectionNotes.note to equal "Out of area". Reading back through the API tests the whole round trip. A direct database query would tie the test to table layout instead. The nested shape, rejectionNotes as an object with a note field, is my guess at the response. I still need to check the request details DTO and the changeStatus handler to confirm the field names and that the note is saved on rejection.